Several test classes each carry their own private copy of how the game's save file works. They know it is HoleData.txt in the data folder, Base64-wrapped UTF-8 JSON, and they set PERSISTENT_DATA_PATH themselves before booting in-process. That duplication is fragile and noisy. Tests should be able to seed, read and edit a player's save, and boot the game, through the shared test harness without knowing the storage format or folder setup.

In this file, one test rewrites the save to add an owned city. It does this through a private Save(game, edit) helper that decodes HoleData.txt from Base64, applies a string edit and writes it back. Boot() builds a temp folder named "blackhole-" plus a GUID, sets PERSISTENT_DATA_PATH and calls Host.Boot directly. The other test files repeat the same file path and the same encoding in their own Write, Saved and Save helpers. If the format or location ever changes, every copy has to change.

I'm moving this knowledge onto Game. Save(json) writes the encoded save and returns the game, so it chains after new Game(). Saved() returns the parsed JsonNode, and Boot() prepares the folder and boots in-process. The city edit becomes game.Saved().ToJsonString() with the same string Replace. One thing needs checking: ToJsonString has to serialize compactly, so "\"CityList\":[" still matches. Save must create the data folder, because the callers relied on Directory.CreateDirectory. Disposing a booted game should clean up its folder in place of Directory.Delete. The existing assertions, such as the two "Best Score：0" matches and the saved speedUpPropsNum values, keep pinning the behaviour.